When a chain missile finishes during a colosseum (PK) fight, its targets are still written into the combat replay key data. Colosseum fights are meant to record nothing for replay, so chain missiles in those fights should stop adding replay entries. Chain missiles in ordinary combat should keep recording as they do now.

Right now `Projectile.CleanUp` calls `combatManager.AssignTargetsToReplayKeyData` with the fire time, the target list and the parent GUID whenever three things hold: the skill is a chain missile, it has a skill, and `m_ReplayTargets` is null, meaning it is live and not a replay. Nothing checks the game mode, so a chain fired in a colosseum fight writes its targets into replay data that such fights are not supposed to have. That stray entry could probably confuse the replay for the next combat, though I still need to confirm how the combat manager consumes it.

The smallest fix is one more guard in the same condition: skip the call when `Project2App.instance.mapManager.GameMode` is `ENUM_GameMode_PKGame`. The other option is a check inside `AssignTargetsToReplayKeyData`. I'd rather not do that without looking at its other callers, so I keep the decision next to the existing live-versus-replay check and update the comment to match. Tests should cover three cases. A PK chain cleans up without a call to `AssignTargetsToReplayKeyData`. A normal-mode live chain still records once. A replayed chain still records nothing.